The report and request handlers check rights and build results through a mix of names: `Policy.IsAllowed` next to `Policy.Contains`, and `ResultBuilder(...).Build()` next to opaque calls like `.A()`. Settle on one clear name per operation in every handler, including the department update, so the code reads consistently.

The department update handler's `GetDataSet` refuses callers lacking `EntryKind.Code71` by throwing `AccessDeniedException` with the departments-denied message. It then calls `Store.UpdateDepartment` and returns a `ResultBuilder` table: code 1021 with the store's last error and the department id on failure, or code 0 on success. The trouble is naming. The rights check goes through `IsAllowed` while other handlers already use `Policy.Contains`, and the result comes from `Build()` while elsewhere the same object is produced by `.A()`. I'm standardising on `Contains` for the policy check and `GetDataSet` for the builder. `GetDataSet` is what every handler's own method is already called, and it also drops the clash with `QueryBuilder.Build`.

This is a pure rename, so the error codes, messages, arguments and locking stay as they are. Every caller of `IsAllowed`, `Build` and `.A()` has to move at once, including the access-level, relay, timezone, alarm, user and card handlers. Tests should pin down that the denial exception and the 1021 and 0 result tables come out unchanged.